Launching this chapter does not begin where it should. Id 0, which Launch runs, and id 1 point at NormalBeginningA_AI and SetLocationImageA_AI rather than the chapter's own setup and load routines. Also, the values DesktopOn and DesktopOn2 rely on (value 0 = 8, value 1 = 6) are only seeded if id 57 is called explicitly. The chapter should enter through its own setup, with those defaults in place as soon as the component starts.

Right now the registration table maps ids 0 and 1 to NormalBeginningA_AI and SetLocationImageA_AI, puts E_INIT at id 8, and maps id 57 to E_8_6, the coroutine that calls FlagManager.SetValue(0, 8) and SetValue(1, 6). Its comment says DesktopOn speaks SRF_TK_SUI_8040 and DesktopOn2 runs event 58 with those values. They exist only if something runs id 57 first, so the desktop routines can probably read unset values. I'll register E_INIT at 0 and E_LoadInit at 1. E_LoadInit stays at 10 as well, so two ids reach it. Id 8 takes E_1_1, whose definition I still need to check. Rather than add another explicit call, I'll rename the seeding coroutine to Start, so MonoBehaviour runs it when the component starts. Start stays registered at 57, so running that id seeds the same values again, which does no harm.

Other names in the class still mention E_8_6, so the stubs file needs an empty E_8_6. The stubs for E_INIT, E_LoadInit and E_M_3 go inside #if false, because RKAScript.2.cs already defines them and a second copy would not compile. I should also check whether NormalBeginningA_AI and SetLocationImageA_AI are reached any other way. A test should confirm three things: values 0 and 1 are 8 and 6 once the component starts, without any ScriptManager call; Launch runs E_INIT through id 0; and ids 1 and 10 both resolve to E_LoadInit.